The child lookup, "back to school" search and class roster search all build XPath filters from user-entered text: names, dates, sex, allergy history, household registration, ethnicity and similar. Each file of this split class keeps its own quoting helper. Those copies need to become one shared behaviour so that every search quotes values the same way. Names with apostrophes or double quotes must still match. A missing (null) value should not crash the search. The results of ordinary searches must stay exactly as they are today.

Today this file has its own private static `ToXPathLiteral`. It turns a string into an XPath string literal. If there is no apostrophe, it wraps the value in single quotes. If there is an apostrophe but no double quote, it wraps it in double quotes. If both appear, it builds a `concat(...)` expression that splits around each apostrophe. Three places use it. The first looks up a child by `Attr.NA` on the "Class" document. The other two are `BackToSchool` and the roster search further down, which build the long `strWhere` predicate from about ten filter parameters.

The class is being spread across several partial files. The new files declare `public static partial class js2cFunctions`, and one of them already has its own `FatXPathLiteral` for the same job. This file probably belongs to that same partial class. If so, every file that wants a private helper named `ToXPathLiteral` collides with the others, because members of a partial class share one scope. A copy per file with a different name, like `FatXPathLiteral`, avoids the clash but leaves several slightly different quoting routines that can drift apart. I would rather have all callers here use one shared helper, `ToXPathLiteralNotNull`, that lives with the rest of the class, and delete the local copy.

The name also points to a gap in the current helper. `ToXPathLiteral(null)` throws at `value.IndexOf`. The guards in `BackToSchool` compare `name == ""`, `sex == "-1"`, `selGM == "不选择"` and so on. A null argument passes those guards and reaches the helper. The shared version should probably treat null as an empty string rather than throw. I still need to confirm that it keeps exactly the quoting rules above, so that existing queries produce the same XPath text. Some nulls would fail before the helper is ever reached. `dateto.Replace("-", "")`, `selNATION.Replace("族", "")` and the year variants dereference the argument first. So null tolerance in the helper only covers the direct arguments: `name`, `sex`, `selGM`, `selHK`, `selNATION` in its first use, `jt`, and `strName` in the child lookup.

The call sites themselves keep their structure. The predicates stay `contains(@NA, …)` for the name. The dates are compared through `translate(@BDAY,'-','')` and `translate(@JDAY,'-','')`. The ethnicity test matches either the full value or the value with "族" stripped. Only the literal-producing call changes. I should still search the project for any other caller of the old private name, since it can no longer resolve once removed. I also need to check that the shared helper is reachable from this class, meaning either the same partial class or an accessible static.

There are quoting edge cases to keep in mind. A value that begins or ends with an apostrophe gives an empty `''` segment inside `concat`, which XPath accepts. An empty value becomes `''`, although most callers skip the filter entirely when the input is "". Values with both kinds of quote are the only case that needs `concat`. The "-1"/"不选择" sentinels never reach the helper at all, because a parameter equal to its sentinel skips that filter entirely.

A test should pin down several cases. A name with an apostrophe, such as O'Neil, must still find the child in both the "Class" lookup and the roster search. A name with a double quote must work, and so must one with both kinds. A search with only the sex or `jt` filter set must return the same nodes as before. A null `name` or `sex` should no longer raise a `NullReferenceException` inside the quoting step. The ethnicity filter should still match records stored with or without the "族" suffix.